Pixel sizes for views are now integral, yet the graph view model still casts Size.Width and Size.Height to int when it picks the default spot for a new text annotation. This is redundant noise. The annotation should still land at one third of the view's width and height, written without casts, like the other view models.

In the graph view model's constructor, AddTextAnnotation falls back to a Point built from (int)(Size.Width / 3) and (int)(Size.Height / 3) when no point is passed. The casts were needed when the size was floating point. The other view models I am updating (the waveform navigator, masks, the graph renderer, the zoom overview and the AWG renderers) now use Size.Width and Size.Height as ints without casts, in int locals or passed straight into calls. So Size is probably integral everywhere now, and the cast here is just leftover noise. I could keep it for safety, but a cast that does nothing hides the real type and makes the code uneven.

One thing I have to check: dividing an int by 3 truncates, while the old code divided a floating-point value and then truncated. For non-negative sizes both give the same integer, so the default position does not change. I also need to confirm that Point has a constructor that takes ints. A test should check that an annotation added with a null point lands at Size.Width / 3 and Size.Height / 3.